When the game is reloaded while the 2x speed boost is still active, the restored flying planes show their normal exhaust instead of the boost exhaust. Until the boost expires, the visuals disagree with the actual speed state. Restored planes should show the boost exhaust straight away.

On scene start, GameManager reads hasSpeedX2 from Utils.IsSpeedX2(), calls LoadPlanes() to respawn the saved flying planes, and updates the speed button state. Nothing in that startup path switches the planes' exhaust particles to match the boost. The exhaust probably only toggles when the boost is activated during play. Planes restored from a save therefore keep the default "Normal" child active and "2XSpeed" hidden. The fix is to call UpdateCarExhaustParticles(hasSpeedX2) right after LoadPlanes(). That reuses the existing toggle rather than building a separate path in the plane spawn code. The order matters, because the call has to come after the planes exist. I should check that the method handles the false case so normal exhaust shows when no boost is active.

The test buys a plane and drags it onto Track/Slot0. It sets the speed_x2 action time 100 into the future, quits, reloads Main and waits briefly. It then asserts that the FlyPlane clone has Plane/Normal inactive and Plane/2XSpeed active, which pins down the restored-state visuals.